Nothing in the tests covers finding the sensor from the settings dialog. Refreshing the COM port list, choosing the port and pressing Check is how a user first connects, so it can break unnoticed. A test should walk through that path against a simulated sensor.

SensorTests already starts a simulated sensor on Port with StartSensor and drives the main form through Run and Answer. It never opens the settings dialog, though. So the steps that find the sensor, refreshing the list, selecting the port and pressing Check, have no test. Each test in the class builds its own sensor, so I start one with the same "30 1" arguments the other tests use. I open the dialog the way the Settings menu does, through SettingsTests.OpenSettings. That is better than constructing FormSettings directly, because the dialog's visibility and its hookup to the main form stay real.

The test clicks CB_Refresh, then asserts that Port shows up in ComboBox_COMPorts.Items and selects it. Clicking CB_Check brings up a message box, so I press it through Answer with OK and require the text "Successfully connected". I also check that Form.dalvirix_sComPort now equals Port, which shows the choice actually reaches the program. I close the dialog with CB_OK through CloseSettings so later tests find it shut.